The COM interop declarations behind our shortcut wrapper use meaningless names. The find-data struct, the GetPath flag enum, the IShellLinkW interface, the shell link coclass and a private copy of IPersistFile all have short scrambled identifiers, and so do every one of their methods. The wrapper code reads like ibcw/ibcx, and nobody can check it against the Windows documentation. I want these declarations to use the standard Win32 and COM names, and to use the framework's own IPersistFile rather than our copy. Shortcut behaviour must stay exactly the same.

Right now this file declares five interop types with opaque names. ibalq is the WIN32_FIND_DATAW struct that GetPath fills. ibalo holds the three SLGP values 0x1, 0x2 and 0x4. ibalr is a hand-written IPersistFile under GUID 0000010B. ibalt is IShellLinkW under GUID 000214F9. ibalu is the coclass under 00021401. The doc comments already have to decode the names ("ibbt loads a .lnk file", "target path (ibcp/ibdg)"). That tells me the names themselves are the problem. Every call site in the wrapper needs a lookup table to read.

With COM interfaces declared by ComImport, method names don't matter to the runtime. Dispatch goes by vtable slot. So I can rename every IShellLinkW method to its documented name (GetPath, GetIDList, SetIDList, GetDescription and so on, through Resolve and SetPath) with no effect on the binary. The one thing I must not do is reorder them. The slot order has to stay exactly as it is, with SetRelativePath, Resolve and SetPath still last. The signatures stay as they are too, including the StringBuilder buffers and the out struct. The struct keeps its sequential Unicode layout and field order. Only its type name changes, to WIN32_FIND_DATAW. The enum keeps its numeric values under the names SLGP_SHORTPATH, SLGP_UNCPRIORITY and SLGP_RAWPATH.

For IPersistFile I could also rename our copy and keep it. But System.Runtime.InteropServices.ComTypes already ships IPersistFile, and as far as I know it has the same GUID and the same slot order: GetClassID, IsDirty, Load, Save, SaveCompleted, GetCurFile. Keeping a duplicate adds nothing, so I'll delete ours and point the coclass comment at the framework type. Our ibbs is declared PreserveSig returning int, and as I understand it the framework's IsDirty behaves the same way. Load takes a string and an int mode, and Save takes a string and a bool. Those match what the wrapper passes today, but I'll check both signatures before relying on them. A mismatch in slot order would crash at the call or quietly invoke the wrong method.

The wrapper class in namespace qualelia needs a using for System.Runtime.InteropServices.ComTypes. Its link field becomes IShellLinkW. The constructor casts a new ShellLink and calls persistFile.Load(Path, 0) where it called ibbt. Every accessor has to switch to the new method names. The target path getter must pass SLGP_FLAGS.SLGP_UNCPRIORITY, which is the same 0x2 as ibalo.ibab. I still need to go through the rest of the class: the icon location, hotkey and show command accessors, and the Save method, which probably calls ibbu and should become Save(path, true). After this change no old identifier may remain anywhere. The compiler will catch any I miss. I also need to make sure the added ComTypes using doesn't create an ambiguity with anything else in that file.

There are a few edge cases to check. The struct's FILETIME fields are already fully qualified to the ComTypes namespace, so bringing that namespace into scope in the caller changes nothing there. ShellLink and IShellLinkW could collide with other declarations in the project if someone declared them elsewhere, so I'll search the project for those names. The new IShellLinkW doc comment describes the Get/Set pairing in general terms instead of listing scrambled names.

A test should create a shortcut in a temp directory and set the target path, arguments, description, working directory, icon location, hotkey and show command. It should save, then open a fresh wrapper on the same file and read every property back. That round trip exercises Load, Save and the IShellLinkW slots behind each of those properties. A wrong slot order would show up there as a wrong value or a COM failure. A second check should confirm that opening a path that doesn't exist leaves the object empty and writes nothing to disk.